Logging a proofreading session breaks down in the afternoon. After noon the progress file is written under a name that differs from the one checked for duplicates and from the one fed into the session list, so the saved session and the list disagree. Names built from the locale's date text also don't match the 24-hour "hour_minute_second" form that the readers parse. Separately, ticking "complete" tests the 5,000-word limit against words already proofed rather than words still needed. Sessions should save and list the same way at any hour, and the completion shortcut should work near the end of a long book.

The save step resets dtProgTime to now. It then builds destination by cutting up the picker's ToString(): it drops the last three characters, skips past the last "/" plus six, and swaps ":" for "_". An earlier block also builds pmProgFile. That block takes the tail of currDirectory + destination, splits on '_' into hour, minute and second, and, when DateTime.Now.ToString() ends in "PM", adds MAX_TAG_LENGTH to the hour. When writing, pmProgFile wins whenever it is set. The existence check, however, tests currDirectory + destination, and the session combo is filled from currDirectory + destination too. So after noon three things refer to two different files. The duplicate check looks at one name. The write goes to another name, whose hour came from the earlier slice of the picker, taken before the reset. The combo entry is built from the same path as the duplicate check, which may not exist. The whole scheme also depends on the locale's date layout, meaning "/" separators and a trailing AM/PM marker.

The fix I want is one name, made once and used everywhere. dtProgTime.Value.ToString("H_mm_ss") + ".txt" gives a 24-hour name straight from the value, for example "15_05_09.txt". This matches the form the path readers describe, ".../Progress/2015/3/7/14_05_09.txt". With that, url serves the exists check, File.WriteAllLines and extractDateTimePortionFromProgressFilePath. The pmProgFile block, with its length guard and character walk, can go entirely. I'm not patching the PM arithmetic, because the right hour is already in the DateTime. Adding an offset to a 12-hour figure, based on the wall clock rather than the picker, is the root of the mismatch. The "Logging progress ... to..." slicing near the top stays, since the save step assigns destination again before using it.

Elsewhere, the readers need to agree with this form. The builder that appends " PM" compares the hour to MAX_TAG_LENGTH. It should treat 12 and above as PM, the way parseProgressFileFullPathToDateTime does. Both readers split on '\', so a path written with '/' should be normalised first. The session-count label also wrongly appends " words" to a count of sessions, and I'll correct it while I'm in that area.

For edge cases, "H" gives no leading zero, so times before 10 o'clock produce names like "2_05_09.txt". The readers convert each part with Convert.ToInt32, so that probably parses fine. Hour 0 produces "0_..." and needs a look to confirm the AM path parses it. Two saves within the same second still collide, and the existing "already exists" message handles that. The name reflects the moment of saving, not the time entered, and the comment should say so plainly.

ChkCompleteCheckedChanged checks toComplete.WordsProofed <= 5000 but then fills numWordsThisSession with toComplete.StillNeeded. On any sizeable book, proofed words pass 5,000 long before the end, so the shortcut only ever shows the message. The limit belongs on StillNeeded, the number actually placed in the box.

Tests should pin down several things. A logged session should land in the folder for the session's day. Its file name should equal the save time in H_mm_ss, allowing for a second boundary between before and after. The file should begin "proofed:" and "in title:". The combo should hold exactly one entry, matching the session date combined with the time in the file name. Two sessions logged a second apart should both be listed, with the correct summed total, and the session count should show no " words". Finally, take a 40,000-word book with 36,000 proofed. Ticking complete should fill in the 4,000 still needed instead of refusing.